Each test class has its own helper for tapping a page's image-only "+" button, which the phone identifies only by the number it prints beside it. The copies have drifted apart. Some search the text the caller happened to pass in and others re-read the screen. Some take the first matching button and others the last. This makes the add-flows in the member tests fragile and inconsistent with the rest of the suite. All test classes should tap the add button the same way, always on the page currently shown, without each caller having to capture and pass in screen text.

In this class, a private `Add(string screen)` takes whatever text the caller hands it. It finds the last `#N Button [icon_add.png]` in that text with a right-to-left regex and taps that number, returning what the tap prints. Callers feed it the concatenated output of earlier commands, as in `Add(Do("tap Block Details", "tab MAINTENANCE"))`. The result depends on what that concatenation contains. Searching from the right is what keeps it pointing at the newest page rather than an earlier one. The other classes do the same job differently. Some have a `TapAdd(screen)` that matches the first occurrence. The funds/festival class has an `Add()` that calls `Do("")` to get the current screen and also takes the first match. Any caller that passes a screen built from several commands could tap a stale button with the first-match versions.

The fix I want is a single protected helper on the shared test base, where `Do` already lives. It takes no argument, reads the current screen itself via `Do("")` (the festival tests already rely on the empty command printing it), and keeps the right-to-left search. Reading the screen fresh removes the dependency on what the caller captured. Keeping the search from the right costs nothing and still picks the latest button if the printout ever carries more than one. I considered keeping a screen parameter so callers could reuse text they already have. But that is exactly what let the copies diverge, and an extra `Do("")` in a test is cheap.

Here, every `Add(Do(...))` becomes a plain `Do(...)` followed by the shared call. In the maintenance-receipt test, `screen` is assigned from the helper's return value, as before. The helper still returns what the tap prints, so the following `Entry TxtAmount: "12000"` assertion checks the same text. The local `Add` goes away. The regex import may no longer be needed in this file; I still need to check whether anything else here uses `Regex` before dropping it. The Regex import moves to the base class, and the other classes lose their copies and switch their call sites in the same way.

One edge case is a page that shows no add button. The match's group is then empty and the command becomes `tap ` with nothing after it. That is the same outcome as before, and it should surface as a failing step rather than a silent pass, though how the phone handles a bare "tap" still needs a look. Another is a page that prints more than one add button. There the last one wins everywhere now, which changes behaviour for classes that used to take the first. That is worth keeping in mind if any of their tests start failing.

No new test is needed beyond the existing flows. Each add scenario in this class still has to land on its entry form and save. These scenarios cover receipt, family member, vehicle and review. The assertions on the resulting alerts and database rows pin down that the right button was tapped.